The serializer tests repeat the same boilerplate every time they save settings: they create a StringWriter, construct a BExUserSettingsSerializer, call Serialize, and then call ToString on the writer, often several times in one test. The round-trip test also declares its toolbar and query fixtures well before it uses them. This makes the tests noisy and harder to read. Saving should be as short as loading already is, and each fixture should sit where it is used. Test behaviour and coverage must stay exactly the same.

The test class already has a static Load helper. It wraps XML in a StringReader, deserializes it with BExUserSettingsSerializer and casts the result to UserSettings. Saving has no matching helper. The round-trip test creates a StringWriter, constructs a serializer and calls Serialize, and it does this twice. It also calls writer.ToString() three times for the first save alone: two assertions and the Load call. The query and toolbar fixtures are declared near the top of the test but are only used in the second half, after the empty and null cases have been checked. SavingAQueryTypeOutsideTheEnumFails repeats the same construction inside its lambda.

I want a static Save(UserSettings) next to Load. It creates a StringWriter, serializes into it and returns the string. With it, the first half of the round-trip test can capture the XML once, assert on it with Contains and DoesNotContain, and pass the same string to Load. The second half becomes Load(Save(settings)). I will inline the toolbar and query objects into the array initializers where they are assigned, so the reader meets them where they matter. I will keep Save as a plain local helper and not build a shared fixture, because Load already sets that pattern and the class needs nothing heavier.

The exception test has one edge to check. The InvalidOperationException for an out-of-range QueryType has to come out of Serialize itself. Save calls Serialize directly and catches nothing, so wrapping the call in Save(settings) keeps the same throw, and Assert.Throws still sees it inside the lambda. Reusing the settings object across both saves is unchanged: it is mutated in place and serialized again, just as before.

No production code changes, and every assertion stays the same. That covers the empty ToolBarDescription element, the missing QueryDescription, the DebugLevel and LaunchLegacyVersion tuple, the escaped "<cube & co>" value and the failure on (QueryType)7. The tests should pin down exactly what they did before. This is purely a readability change.